The Schedule Builder dialog and its saved-preferences data disagree on what the time-of-day choices and employee-requirement modes are called. The dialog refers to "Always" and "CustomTime" while the preferences defaults say "AllDay", and neither matches the enum definitions any more, so the client no longer compiles. The dialog should again use the same names as the enum definitions for business hours, the all-day option, custom time, and explicit and forecast requirements. Saving, loading and switching between these options should behave exactly as before, so users keep their stored Schedule Builder preferences.

The dialog code turns the three time radio buttons into a value on generalPreferences.RadioButtonTime when saving, and back into a checked radio button when loading. It also switches on requirements.EmployeeRequirementType to pick the penalty strategy and to fill in the explicit or forecast controls. When it saves, it fills requirements.BusinessHours to match the chosen option and builds an SBPenaltyExplicitMethod for the explicit mode. In comboBoxEmployeeRequirements_SelectedIndexChanged it casts the enum to int and compares it with the combo box's SelectedIndex. Every one of these places spells the enum members the old way: BusinessHours, Always, CustomTime, ExplicitRequirements, ForecastedRequirements.

The cause is that the enums now use UseBusinessHours, TwentyFourSeven and Custom for the time option, and Explicit and Forecast for the requirement type. The preferences class in the data layer already disagreed with this dialog even before that rename. Its constructor default was AllDay, while the dialog used Always for the same meaning. Its save path also referenced EmployeePreferenceType.ScheduleBuilderPreferences, which moves to Preference.ScheduleBuilder_DialogPreferences. So I'm making the dialog use the names the definitions actually have, and updating the default and the preference ID in the data class to match.

I could add aliases to the enums so both spellings compile, but that leaves two names for one value, the same kind of split as Always/AllDay. A plain rename at every use keeps one name for each choice. The behaviour should not change. Business hours still zeroes every slot and then fills from the rows. The entire-day option still writes start 0 and end 0. Custom time still stores TimeCustomStart and TimeCustomEnd.

The risky part is persistence. The preferences are serialized into a string that is stored both remotely and in the local tblPreference row. If the serializer writes enum members by name, which XML serialization does by default, strings saved earlier will contain BusinessHours or Always and will probably fail to load after the rename. I need to look at how that string is produced and read back. If names are written, the old values need mapping, or loading needs a fallback to defaults. The int cast against SelectedIndex depends only on numeric values, so it is fine as long as the enum members keep their order and values. I still need to check that the enum definitions did not reorder them.

The load path also has a special case I want to keep intact. When ScheduleRow has no tblScheduleBusinessHours rows, the dialog forces RadioButtonTime to the all-day value and disables the business-hours radio button before the switch runs. After the rename, that assignment and the switch case must use the same member, TwentyFourSeven, or the dialog would end up with no radio button checked. Beyond these two files, anything else that refers to the old member names or to EmployeePreferenceType.ScheduleBuilderPreferences needs the same update, and a build of the whole client will show me where.

Tests should cover several things. Saving and loading preferences in each of the three time modes should check the right radio button and restore the custom times. A schedule with no business-hours rows should select the all-day option and disable the business-hours button. Choosing the explicit or forecast entry in the combo box should enable the matching control. A preference string saved before the rename should still load or fall back cleanly, and should not throw.